When a CircularCountdownTimerViewModel is created with an expiration time that has already passed, it should expire right away. Instead it starts counting down as if time were still left, so an expired countdown appears to run again. Past expirations need to count as zero time left.

Right now the constructor works out the initial time left as the absolute gap between DateTime.UtcNow and expirationTimeUtc, using Duration(). For a future expiration that gives the right span. For a past one, Duration() keeps the already positive gap positive. An expiration ten minutes ago then yields ten minutes of countdown, and the CancellationTokenSource fires that much later when it should fire at once. The comment even treats this as a way to keep the delay non-negative, but it gets the meaning of the value wrong.

I am computing expirationTimeUtc minus now and flooring it at TimeSpan.Zero. A source built with a zero delay should cancel almost at once. That cancellation ends the loop and counts as expiry, so onTimerExpired should probably run promptly. The check is a strict greater-than, so an expiration exactly at now also gives zero. I also need to correct the comment. A test should pin down three cases: a past expiration fires expiry almost at once, an exact-now expiration does the same, and a future one still gets roughly the remaining span.